When a settlement finishes and at least one document has been processed, the settlement window opens the processed-documents window and closes itself. That self-close currently runs with extra close behaviour. The hand-over should be a plain close, so that the processed-documents window is what the user reliably ends up seeing.

Today processedDocumentsScript is built in two steps. It first opens SettlementProcessedDocuments as a modal, centred, resizable window, then appends Window.GetCleanCloseScript(Window.ID, true). The comment says the script is attached to progress updates only once a document exists, and that timing stays as it is. The problem is probably the second argument, true. It likely asks the closing window to do something more than just close, such as acting on its opener. That extra step can interfere with the processed-documents window that was opened a moment before. I still need to check what the flag does and what the one-argument overload defaults to.

The narrowest fix is to call the overload without the flag, so this window simply closes. I could reorder the two scripts or add special handling in the new window, but both touch more code and only hide the problem. Other callers of GetCleanCloseScript keep their own arguments. A test should run a settlement that produces documents and confirm three things: the processed-documents window appears and stays open, this window closes, and nothing else fires on the calling page.